The shared reference-data enums have been cleaned up. IncomeTypeCode now has one consistent pair of members for each individual's Social Security income. The full-retirement-age claim option has a spelled-out name. The benefits lookup takes a camelCase parameter name. This retirement Social Security comparison page still uses the old spellings, so the report project no longer builds. The page needs to compile against the new names and behave exactly as before: it should decide when to cancel itself, pick the same per-person benefits, and compare against full retirement age for both people.

The page works in two places. CanNotGenerate and the main generation method both pull per-person retirement benefits through GetRetirementSocialSecurityBenefits. They pass IncomeTypeCode.Client for the first individual and IncomeTypeCode.Spouse for the second. Both also call GetSocialSecurityBenefitsTodaysDollars with a named argument spelled SocialSecurityType. The generation method builds a comparison row that passes SocialSecurityClaimOptions.FRA for both individuals. Every one of these names has changed in the shared ReferenceData types, so this file breaks the build.

The cause is the enum cleanup itself. IncomeTypeCode used to have more than one naming style for the same idea. This page used Client and Spouse. The EZ Social Security code used I1SocialSecurity and I2SocialSecurity. Both are now Indiv1SocialSecurity and Indiv2SocialSecurity. The same pass renames WhatIfIncomeType.Indiv1Se, OwnerTypeEnum.Indiv1 and Indiv2, and SocialSecurityType.CurrentLaw elsewhere. I want this page to use the new names directly. Putting old-name aliases back into the enums would undo the point of the cleanup and leave two spellings to drift apart again.

The mapping has to be right, not just compile. Client here always meant the first individual's Social Security income, and Spouse meant the second's. Both are passed alongside Indiv1- and Indiv2-named data, such as Indiv1FirstName and Indiv1CurrentAge, so Indiv1SocialSecurity and Indiv2SocialSecurity are the matching members. I should still confirm that GetRetirementSocialSecurityBenefits matches benefits the same way under the new members. FRA becomes FullRetirementAge and keeps its meaning. The named argument must become socialSecurityType, because C# named arguments must match the parameter name exactly. I could switch to a positional call, but the name makes it clear which filter is being applied, so I keep it.

Some of the EZ code writes DataModels.UtilityClasses.ReferenceData in full at every use. Here I'd rather add a using static for ReferenceData so the nested enums resolve by their short names and the call sites stay readable. The risk is ambiguity. If another imported namespace, probably one of the CalcEngine or CalcTPS ones, also exposes a type named IncomeTypeCode, SocialSecurityType or SocialSecurityClaimOptions, the short name will no longer resolve cleanly. I need to check that the build resolves each one to the ReferenceData type.

Nothing about the page's logic should move. The all-zero check on slResults stays the same, as does the AllIndividualsOverMaxSSAge guard and the rule that an empty incomes list cancels the page. The switch to SocialSecurityResultForcedFull when optimal results aren't usable is also unchanged. Once this file is done, I still need to finish the other pages that use the old WhatIfIncomeType, OwnerTypeEnum and IncomeTypeCode names, since several report files depend on the same enums.

A test should pin down that CanNotGenerate gives the same answer before and after for a couple with benefits and for a case with all-zero manual benefits. It should check that incomes1 and incomesOpt1 come from the first individual and incomes2 and incomesOpt2 from the second, with a case where the two amounts differ so a swap would show. It should also confirm that the full-retirement-age comparison row is built with that claim option for both people.